When the bid package edit control loads, it shows a "please wait" form while it fetches the bid package details and then the contractor list. If one of those calls throws or is cancelled while the wait form is up, the form never closes. It stays on screen over the error message, or over nothing at all after a cancellation, and the user is stuck looking at a spinner. Whatever happens during loading, the wait form should always be dismissed so the UI stays usable.

In ucEdit_BidPackage_Load the async handler calls WaitFormHelper.ShowWaitForm twice: once before _BidPackageService.GetById when _BidPackageId is set, and once before _contractorService.GetPagingByProjectId. Each call is followed by CloseWaitForm only on the success path, right after the await and ThrowIfCancellationRequested. If the service call throws, or the token is cancelled, control jumps to the catch blocks. The OperationCanceledException catch is empty, and the general catch only checks IsDisposed and shows an error. So the wait form is left open. In the general case the error message box may even sit behind it.

I want to track whether a wait form is currently shown with a local flag. It gets set right after each ShowWaitForm and cleared right after each CloseWaitForm, and a finally block closes the form if the flag is still set. Simply calling CloseWaitForm unconditionally in finally is tempting, but I don't know if WaitFormHelper tolerates closing when nothing is open, since that happens on every normal path. The flag avoids guessing. In the general exception catch I also close the form before the IsDisposed early return and before MessageShower.ShowError, so the error dialog isn't hidden. Then I clear the flag so finally doesn't close it a second time. The cancellation catch needs no change because finally covers it, and finally also runs when the catch returns early because the control is disposed.

To test, make GetById or GetPagingByProjectId throw, and separately cancel _cts mid-call. In both cases the wait form should be closed afterwards, and the error should appear without a leftover wait form. A normal load should still close each wait form exactly once.